The admin Email Settings page writes the stored SMTP password into the page it sends to the browser, where anyone viewing the source can read it. The password should stay on the server. Reopening and saving the settings without touching the password field must still keep the saved password unchanged.

Today the page loads the stored `email.smtppassword` into `hidPassword` and fills the password box with one star per character. On save, it compares the box text with a star string as long as the hidden field's value. If they match, it reuses the hidden value, so the real password goes out in the markup and comes back on every postback. I plan to drop the hidden field and read the stored password on the server, through a `StoredSmtpPassword()` helper, wherever the page needs it. That covers the star length on load and the "unchanged" comparison in both the save path and the test-send path. Both code paths need the same rule: a box still showing exactly the stars means "keep what is stored".

The test has to pin down both halves. First it saves a distinctive password for a fresh portal and reopens the page. It asserts that the body does not contain the password. Then it posts that page back without supplying a new password value. It checks that the postback returns 200 and that the portal's `email.smtppassword` setting still equals the original value, not the stars or an empty string.